ClubMember is hard to read because each condition is first copied into a throwaway boolean (flag, flag2) and only then tested. This is a readability cleanup and must not change behaviour. The "(You)" suffix and the remove button should show exactly when they do now, the removal callback should fire the same way, and the GroupRemoveUserService response should still destroy the member.

Three methods in ClubMember share one odd pattern. A condition such as isThisMe, AmIOwner && !isThisMe, callbackOnRemoved != null, or Response is GroupRemoveUserService is stored in a local bool with a meaningless name and then branched on. I plan to put each expression straight into its if. Each flag is read only by the if right after it, and each expression has no side effects. The expressions stay exactly as they are, including the && and the negation in the owner check. So the set-up still appends " (You)" when isThisMe is true, and the remove button still starts inactive and turns on only when AmIOwner is true and isThisMe is false.

I am keeping this to a mechanical inline. I am not swapping the null check for ?.Invoke or reordering the avatar download, because either would go beyond a readability pass. The ChatMessage cleanup follows the same idea, but there the counter is still needed, so it is renamed to extraLines instead of being inlined. No test should need to change. Existing checks on the button visibility, the "(You)" suffix, the callback and removal on the expected response should all pass unchanged.